Watching the economic calendar gives wrong alerts. As soon as watching starts, every event that already happened earlier fires at once, even though nobody asked to hear about those. Most rows in the calendar table leave the date cell empty, because the date is printed only on the first event of each day. Those rows end up with no usable time or the wrong one. Dates in a non-English calendar also often fail to parse. Alerts should fire once, only for events whose time arrives while the calendar is being watched, and event times should be right whatever the table's layout or language.

Today `CheckEconomicCalendarEvents` runs on the timer and picks every held item that is not yet flagged, has a `DateTimeInUtc`, and whose time is at or before `utcNow`. Nothing limits how far back that reaches. So on the first tick after `_economicCalendarTimer` is created, every event earlier that day, and any older ones held, fires `EconomicCalendarEvent` in one burst. The `IsAlertTriggered` flag stops repeats but does nothing about that first flood.

I want a moving lower bound. I'll keep a `_lastEconomicCalendarCheckUtc` and set it to `DateTime.UtcNow` inside the lock at the moment the timer is created. On each check, an item is due only if its time is after the last check and at or before `utcNow`. The bound then moves to `utcNow` under the same lock. With an exclusive lower bound and an inclusive upper bound, back-to-back windows neither overlap nor leave gaps, so an event sitting exactly on a tick fires once. I keep the flag as a second guard. `DateTimeInUtc` is nullable, and a lifted comparison with null is false, so items without a time still never fire, just as the explicit `HasValue` check made sure before. Another option is to mark every past item as triggered when watching starts. But items arrive later from separate fetches, so a stored time bound is simpler and covers those too.

Parsing has two separate faults. `ParseEconomicCalendar` builds its text from `Cell("date")` and `Cell("time")` of the same row. Because the table prints the date only on a day's first row, the other rows give just a time. So I'll keep the most recent non-empty date across rows, scoped to one parse call, and join it with each row's time. The table's times are UTC, and I keep AssumeUniversal with AdjustToUniversal. The other fault is that parsing always uses the invariant culture, while the request was made with a `cultureInfo`, which is probably why localized month or day names fail. I'll pass that culture in, falling back to the invariant culture when it is null. I'll try exact matches against the existing `NewsConstants` date formats joined with `NewsConstants.TimeFormat`, first in that culture and then in the invariant one. A loose `TryParse` stays as the last resort so layouts the formats miss still work the way they do now.

One edge case: if the first row has no date at all, the carried date is still null and the text is just a time. The exact formats will reject it, but the loose fallback probably reads it as today's date. That is no worse than today, though I should check it against a real table.

`CheckEconomicCalendarEvents` and `ParseEconomicCalendar` become private, and the parser's signature gains the culture argument. The only caller I'm changing is the fetch in this class. Anything else that calls them, including tests that used the internal access, needs a look and has to go through the public watch and request paths.

Tests should pin down these points. Starting to watch with past events held fires nothing. An event whose time falls between two checks fires exactly once. An event exactly at the check time fires in that window and not the next one. A table where only the first row of each day has a date gives every row the right UTC time, and the date switches at the next dated row. A date in a non-invariant culture parses when that culture is passed.